In manual play, the lyric line can show text that doesn't belong to the current note when a song's lyrics and tones aren't aligned one to one. Autoplay already hides lyrics in that case, and manual play should do the same. Separately, autoplay presses the wrong piano key.

In the lyric update, the code takes gameController.ActiveTone as an index into arrSongText. It walks back to the nearest non-empty entry, and index 0 is shown even if empty. That only makes sense when arrSongText has exactly as many entries as gameController.getSongTone(). When the counts differ, the index points at an unrelated lyric, or past the end of the array. Autoplay reportedly shows lyrics only on a one-to-one match, so I'll apply the same rule here: when the lengths differ, clear songText.text and return before any indexing. Clearing beats clamping the index, because a clamped index still shows mismatched text. PianoPlayerOld has the same lyric routine, so it needs the same guard.

The second problem is in the coroutine's autoplay branch. It calls pianoController.TouchButton with strActiveTone instead of the tone the coroutine was given, p_strTone, so it can press a different key from the one being played. Tests should cover three things: mismatched lengths leave the lyric empty, matched lengths still show the walk-back lyric, and autoplay touches the passed tone.